Several template-editing problems need fixing. Renaming a sheet to or from a name containing characters such as "&" leaves the stored definition behind, so cell properties can no longer be found under the new name. Pressing Delete while typing in a dialog text box wipes the field definitions of the selected cells instead of just deleting text. Saving a template workbook that is not the active one uploads the wrong book. Generating a report from an .xlsx template always produces an .xls copy. Each of these should behave as the user expects, and tests should cover them.

The sheet rename updates the definition by plain text replacement. It builds name="old" and name="new" from the raw sheet names and replaces the first with the second throughout TEMPLATE_DEFINE. The serialised XML escapes "&" as "&amp;", so a raw "R&D" never matches the stored attribute. A rename away from such a name silently does nothing, and a rename into one writes an unescaped ampersand. I want both strings produced the way the serialiser writes them. Creating an XmlAttribute named "name", setting its Value and taking OuterXml gives that form without hand-written escaping. I keep the text-replace approach and don't rewrite the definition through the DOM, because the existing comment says every name="old" is rewritten and I don't want to change that scope. In the same spirit, generation builds its XPath by wrapping sheetName in single quotes. That breaks on apostrophes, so I make XPathLiteral internal and reuse it there.

The keyboard hook's PreFilterMessage reports every WM_KEYDOWN to OnKeyDown. So Delete typed into a text box in one of our dialogs reaches the handler that removes definitions for the selection. The fix is to skip the report when Control.FromHandle(m.HWnd) is a TextBoxBase. A null result, from a handle that is not a WinForms control, still reports as before, so Delete on the grid keeps working. I'm probably not catching Excel's own in-cell editor this way, since it isn't a WinForms control. Whether that path needs separate handling still needs a look.

saveReport is called from the after-save event, but it reads the book name from ExcelOperator.getActiveWorkBookNameNoExtension and closes and reopens ActiveWorkbook. When another workbook is active at save time, it looks up, uploads or closes the wrong book. The event already hands us Wb. I pass it in and take the name from Path.GetFileNameWithoutExtension(Wb.Name), the path from Wb.FullName, and close Wb. I thread the parameter through rather than activating Wb first, because activating would reorder the user's windows as a side effect of saving.

GenerateReport hardcodes ".xls" for the SaveCopyAs target. Saving an .xlsx workbook's bytes under an .xls name gives a file whose extension doesn't match its format. I take the extension from the active workbook's name instead. That keeps the format of whatever the user opened.

Tests pin each of these down. For rename, I answer the dialog with "R&D" first, then rename again to "汇总表". I check sheet.Name and the field_id lookup after each step, so both escaping directions are covered. For Delete, I send the key message with a real TextBox handle and assert all three definitions survive. Then I send it with a zero handle and assert only c2 remains. For save, I change the definition, make Workbooks[0] active, save the earlier book, and check the uploaded TEMPLATE_DEFINE matches.

The generate test now opens a saved .xlsx copy of the template and asserts the generated name ends in ".xlsx". I also make B2 use expansion_mode 0 with a "合计" cell under it. The test expects the total pushed down to row 5 in the copy and left at row 3 in the template. That replaces the old assertion that the template's row 3 is empty. I expect the insert mode already behaves this way, but the test will confirm it.